Held and equipped items that fall back to the registry's world sprite are looked up through an object cast. That cast hides whether the value can become a Texture2D at all. We want the fallback written so the compiler checks the conversion, in both the equipment view and the entity pose.

In MinecraftEquipmentView, the texture is chosen in order: the tint texture, then the item model texture, then MinecraftItemRegistry.WorldSprite(stack). That last value is boxed to object and then run through `as Texture2D`. Because of the boxing, the line compiles whatever WorldSprite returns. If the value is not a Texture2D, the fallback quietly gives null and the item stays disabled. The same pattern sits in MinecraftEntityPose, where a null texture hides the old visual and leaves the key unchanged. I want to drop the cast and keep the plain `as Texture2D`.

That only compiles if WorldSprite's return type can convert to Texture2D. I still need to check that return type. If it cannot convert, the compile error is the signal I want, rather than a hidden null. Both call sites need the same edit. A test should check that an item with only a world sprite gives a non-null texture and is drawn.